The close button on the tab strip shows a "×" glyph on a flat, borderless button, and it does not display or read as a button reliably. Users need a plainly visible close button that fits its 18-pixel-high slot in the top-right corner.

Right now closeButton is built with the Unicode multiplication sign as its text, FlatStyle.Flat and a zero-width border, at 18 by 18 pixels. It is anchored top-right and placed at Width minus its width minus 2, one pixel down. That glyph depends on the font having it, and it renders at the control's inherited font size. In a square that small it can clip or come out as a box. With no border, it also barely looks like a button at all.

I'll switch to a plain ASCII "X", which every font has. I'll keep the default button style so the border shows. The text needs to fit, so I'll zero the padding and use a 6-point font in the parent's Font.FontFamily. I'll widen the button to 20 by 18 to leave room for the bordered chrome. The Location formula already uses closeButton.Width, so the right-edge offset of 2 still holds without any other edits. The click handler and anchoring stay as they are. A check should confirm that the X shows fully inside the button and that it stays pinned to the right edge when the control is resized.